FieldDeclarationParser still refers to the variable-declaration helper and the line converter by their opaque names `_g2589` and `_g2324`. Now that those types carry readable names, this wrapper and its doc reference should use them. Then the field-parsing entry point reads clearly and keeps compiling.

FieldDeclarationParser.ParseFields is a thin forwarder. It takes the line, the recordOnly flag, the line list, the line index by ref and a converter, and hands all of them straight to Copyright_LorriVik_g2591, returning stopProcessing and typeHint as out values. Today the target is `_g2589` and the converter parameter is typed `_g2324`. The doc cref also points at `_g2589`. The helper now exists as the static class VariableDeclarations and the converter as LineConverter, so this file has to follow. The method name Copyright_LorriVik_g2591 is unchanged, so the forwarded call keeps that name.

I only swap the type names in the parameter type, the call target and the cref. The signature shape, the ref/out modifiers and the argument order stay the same, so callers of ParseFields need no edits. Other callers of the old names elsewhere probably need the same rename and still need a look. A build is the main check, since a stale cref gives a warning. A test should confirm that ParseFields with recordOnly still yields the same stopProcessing and typeHint as calling VariableDeclarations directly.